If the server address in Settings contains a character like "&", saving the settings writes it unescaped, so the config file is broken or does not read back as typed. Any value the user enters should persist exactly and survive a restart.

The settings writer puts each value attribute out through WriteRaw, so the text goes to the file verbatim. A value such as "scan&ner" then yields invalid XML, or at best an entity the reader decodes differently, and the setting is lost on the next load. The key also goes through WriteRaw, but keys are fixed names under our control, so I only need to switch the value to WriteString, which escapes ampersands, angle brackets and quotes. I don't need to escape by hand at the call site.

The existing main form test that edits ServerPort through the Settings dialog is the natural place to pin this down. It should also type "scan&ner" into _ServerAddr, click OK and Exit, and assert that Saved("ServerAddr") reads back unchanged. Because the test rewrites the config file, its finally block must also restore Settings.ServerAddr from the saved file, as it already does for ServerPort.